Two screens misbehave. Once the Fendadex dashboard has been closed with its Close button, choosing Dashboard from the main menu again does not give a working dashboard; it should reopen with the stock groups and the stock list filled in. Pivot point performance fails when the intraday folder holds no data for the chosen day. Instead of breaking the calculation, it should mark the stock "N: Err" and carry on. With real data it should replay the day's intraday bars against the saved pivot view. Both screens need tests that catch a regression.

The assist job tests drive the main form's menu items through a `Menu` helper. It fetches the `ToolStripItem` by reflection, reading a non-public instance property on `frmMain`, and wraps the click in `Modal` so the job runs against the dialog that opens. That suits modal windows. The dashboard is an MDI child, and the test has to click its menu item twice with nothing modal in between. So I'll pull the reflection lookup into a small `Item(sItem)` function that returns the `ToolStripItem`. `Menu` then calls `Item(sItem).PerformClick()` inside `Modal`, and the dashboard test can click directly. Its behaviour is unchanged for the existing tests.

For the dashboard, `cmdClose` ends in `Dispose()`. The form is reached through the global `gfrmFendadexDashboard`, and nothing clears that global when the form goes away. The menu handler probably reuses the reference whenever it is not Nothing, which leaves it holding a disposed form; I still need to look at that handler. I could check `IsDisposed` in the menu handler. Clearing the global in a `Disposed` handler on the form itself is simpler and covers every way the form can be closed. The handler only sets `gfrmFendadexDashboard = Nothing`.

The test clicks `mnuDashboard`, finds the single `frmFendadexDashboard` among the MDI children and clicks its `cmdClose`. It then clicks the menu again and requires exactly one dashboard child, so a stale second instance would fail the test. Finally it selects the first group and checks that `lvStocks` starts with `ACC,ACC LTD,100.00,`. That proves the new form actually loaded data, not just that it showed.

In `PivotPointPerformance`, `mlIntraday.OpenDirectory(Main.gsIntraday)` runs before `On Error Resume Next`. A folder with no intraday data probably makes `OpenDirectory` raise, and that escapes the routine instead of reaching the existing `Err.Number` check after `OpenSecurityBySymbol`, which writes "N: Err". Moving the open below the `On Error Resume Next` statement lets that check handle it. The existing comment already warns that later reader errors pass silently under that setting. I'm leaving that as it is for now, and it still needs a look of its own.

The performance test inserts a saved pivot row for 05.03.2024: close 100, pivot 102, S1 98, R1 105, R2 108. It uses `MLWriter` to build an `NSEIntra` folder holding one bar from 04.03.2024 and four bars on 05.03.2024. The bars close at 101 at 09:30, 103 at 10:00, 104 at 10:30 and 106 at 11:00. The earlier-day bar checks that only the chosen day is replayed. With 101 below 102 first, the entry should come at 10:00 at 103. The 11:00 bar at 106 crosses R1 105, so the exit should read "C T1" at 106 and 11:00.

The test runs the calculation twice in one dialog session. First `gsIntraday` points at the app's `Data` folder, which should give `N: Err` with the trade columns empty. Then it points at `NSEIntra`, which should give the full trade. Asserting both rows in one string pins down both outcomes. It also checks that the second run overwrites the error row cleanly and that any leftover error state does not leak into the good run.